The slot-selection dialog still switches its list to multi-select when the maximum quantity is above one, yet every caller asks for exactly one slot. Simplify it so the dialog always takes a single selection and its behaviour matches how it is actually used.

Today the constructor of FormulaireSélectionCasiers sets listBox.SelectionMode to MultiExtended when quantitéMax is greater than 1 and to One otherwise. As far as I can tell, every caller passes 1, so the multi-select branch is never taken. It only suggests the form supports picking several slots, which nothing relies on. I am dropping that assignment and documenting in the summary that the list takes a single selection. I am keeping quantitéMax in the signature so the callers do not have to change in the same step.

With the assignment gone, the list falls back to whatever the designer code sets, and the WinForms default is One. I still need to look at the designer file to confirm it does not set MultiExtended. I should also re-check the callers for any value above 1. A test should open the form with a few CarteDeCasier entries and confirm that only one item can be selected at a time, so choosing a second one replaces the first.